When the interface board's 8051 is forced into serial enabled mode, a failed port write goes unnoticed. The routine can report success even though the controller never reached the expected mode. Any failure in that sequence should be reflected in the overall result.

The block writes three port I/O commands to the FTDI handle: mask 0xF2 with mode 0x20 twice, then 0xF0 with 0x20. There are sleeps between them, and the comments say the order and delays matter. Each CommPortIO return value is discarded, so a failure partway through leaves `result` unchanged. The caller then gets success for a controller that may not be in serial enabled mode. CommPortIO probably returns a bool, since a `result` variable already appears to be accumulated elsewhere in the method.

I'll AND each call's return into `result` and leave the order and sleeps alone. I'm keeping the sequence running after a failure instead of returning early. An early return would change the timing-sensitive pin sequence and could leave the 8051 in a half-configured state. I still need to check that `result` starts as true and what type CommPortIO returns. A test should fail one of the three writes and confirm that the method reports failure. It should also confirm that the full sequence still runs.